The Gregorian-to-Persian date conversion and the scale-report handler are harder to read than they need to be. The date arithmetic wraps plain integer divisions in casts that make it look as if floating-point values are involved. The weight handler packs building, logging and selecting the raw text into one long line under the opaque name m1. I want both areas tidied so that a reader can follow the arithmetic and the weight-reading flow at a glance. Converted dates and displayed weights must stay exactly the same.

The date conversion computes a day count from gy2, year, day and the g_d_m month-offset table. It then splits that count into 33-year cycles of 12053 days, 4-year blocks of 1461 days, a year remainder and a month/day position. Every division is wrapped in an (int) cast, as in (int)((gy2 + 3) / 4) or (int)(days / 12053). Those operands are already int: gy2, year, day and days are declared int, and g_d_m is probably an int array, which I should confirm. So C# is already doing integer division that truncates toward zero, and each cast converts an int to an int. The casts are noise, and worse, they suggest that the division might produce a fraction and that the truncation is deliberate and fragile. I will drop them and keep the parentheses that group each term, so the formula still reads one term at a time.

Removing the casts can only change behaviour if an operand is not an int. If g_d_m turned out to be a wider type, the expression would fail to compile both with and without the casts, because it is added rather than divided. Sign is not a concern here either. The count starts from 355666 plus positive terms, so days stays positive for any sensible date, and truncation toward zero matches floor. In any case the cast never affected truncation.

In the report handler, m1 holds bytes 1 to 8 of args.data read as chars. It is logged to listBox2, has '.' replaced with the culture's decimal separator, and is parsed with Convert.ToDecimal. I will rename it weightText and put the listBox2 Add and the SelectedIndex assignment on their own lines. One detail matters here: the leading empty string in the concatenation has to stay. Without it, the first char plus char would be numeric addition and produce an int, not text. The trailing + "" has no effect and can go. The Replace call, the "/" substitution for display and the catch path that shows "نامعلوم" stay as they are, apart from the variable name.

Nothing else should need to change. The variable is local to the handler and the arithmetic is local to the conversion method. I will check that m1 is not reused further down the handler, beyond the lines I am touching, before renaming it.

A test should pin the conversion output for a few dates: one before and one after 29 February in a leap year, a date whose remainder exceeds 365 inside a 4-year block, and dates that land on day-of-year 0 and 186. The comments say those last two map to 1/1 and 7/1, for example "1402/7/1" without zero-padding. For weights, feeding a report such as bytes "0012.500" should log the raw eight characters and display the parsed value with '/' as the decimal mark. A non-numeric payload should still show the fallback text.